The pipeline insulation calculations hard-code π, 2π, 1000·π and e as long numeric literals, and they add explicit `(double)` casts on dictionary keys that are already numeric. This makes the formulas hard to read and check against the engineering equations they implement, and a mistyped digit would go unnoticed. The wanted outcome is the same formulas written with the standard framework constants and without the needless casts. Every value these methods return, including the thickness-to-cost and thickness-to-loss curves, must stay the same, so existing results and graphs do not change.

Right now `GetKeyPairForTwoGraphPipeline` builds the steel-wall resistances r4 and r5 from the literals 3141.592653589793 and 6.283185307179586, and takes logarithms with an explicit base of 2.718281828459045. Inside its loop over i from 1 to 322, r6 and r7 use 3.141592653589793 and 6.283185307179586 again. Each value is then stored under `(double)i`. The cost loops store their results under `(double)deltaIsTest`. The numbers are correct, but a reader has to recognise them by eye. This is a readability problem, not a behaviour bug.

I'll write π as `Math.PI`, 2π as `2 * Math.PI`, the 1000·π factor as `1000 * Math.PI` so the unit scaling is visible, and the log base as `Math.E`. I'm keeping the two-argument `Math.Log(x, Math.E)` rather than switching to the one-argument natural log. The one-argument form would be cleaner, but it computes through a different path and might differ in the last bit, and I want the results to stay as close as possible to today's. Doubling is exact in binary floating point, so `2 * Math.PI` matches the old 2π literal. `1000 * Math.PI` is probably the same double as 3141.592653589793, but the multiply rounds, so I should check that rather than assume it.

The key casts can go because the dictionaries are `Dictionary<double, double>`. An int converts to double implicitly, so `Add(i, …)` behaves the same. I still need to look up the declared type of `deltaIsTest` in both cost loops. If it were a type without an implicit conversion to double, such as decimal, dropping the cast would stop the code compiling. There is also a comment saying the wall term is "worked again with 6.28". I should check whether the code it refers to also uses a literal and whether it should read `2 * Math.PI` for consistency.

A test should pin the returned dictionaries for a few representative inputs, such as typical dN, deltaSt, alphaN and lambda values. It should check that all keys 1 to 322 are present and that each value matches the current output exactly, or within a tiny tolerance if the 1000·π product differs. The cost curves should be checked the same way across the deltaIsTest range.